When a Java enum with fields is turned into a C# class, its getter methods stay in the output as ordinary methods. In classes, the same getters are folded into properties and dropped. Enum getters should also disappear once they have become properties, so the generated code has no duplicate members.

Right now the main line loop checks `IsPropertyAccessor(walker)` only inside the `MethodHeader`/`AbstractMethodHeader` case of the switch. Before that, `LineConverter.ConvertBlockLine` handles enum-related lines and can take the line first. Inside a complex enum that becomes a class, a getter like `getCents` probably never reaches the switch. The accessor check is skipped, and the method body, including `return cents;`, is emitted next to the generated property.

I will move the accessor check ahead of the `ConvertBlockLine` call. It runs for both method header kinds, sets `skipUntil` to the block end for concrete methods or to the current index for abstract ones, resets `hasOverride`, and continues. The switch case then only builds the block state and converts the header. I could add a second accessor check inside the enum path, but one early check covers classes and enums alike and avoids duplicate logic. The test converts a `Coin` enum that has a `cents` field, a constructor and `getCents()`, and asserts that `return cents;` no longer appears in the output.